When a match expands into several rows and the first command fails on one row with ProceedNext, the fallback commands are run with root parameters rather than that row's values. As a result the fallback handles the wrong data. Also, a row that no command manages to import is only reported when it is the last row, so a failure in the middle of a match goes unnoticed. Each row should be retried with its own values, and any unimported row should raise its error after the remaining rows are processed.

Import picks the first command whose RegMatch fits the regex name. It then loops over the rows that ParamBuilder produces. For each row it tries that command, and if the failure is ProceedNext it goes on to later matching commands while the row is still not imported. Those later commands get their parameters from CreateParams(...).RootParams, so every row's fallback uses the same root values instead of the row currently being handled. After the loop, the result depends only on the `imported` flag. That flag is reset for each row, so only the last row counts: a middle row that no command handled is silently dropped, while `res` still counts the rows that succeeded.

I will keep a row index that goes up once per ParamsCollection and use it to index the later command's own built rows. This way the fallback uses the same row, built from its own parameter definitions. Because indexing assumes both builders give the same number of rows for the same match, that is probably worth a look. For errors, I will store the kept exception in a separate `lost` whenever a row ends not imported, and throw it once the loop finishes, so the remaining rows still get processed. If several rows fail, the last one's exception is the one thrown. The MySQL importer has the same structure and needs the same fix.

A test should use a row-per-capture builder with a duplicate key in the middle row. With an UPDATE fallback, all three rows should count and the middle row should get its own name. With no fallback, the error type should be thrown and the row after the failure should still be inserted.